HttpClient.GetAsync calls get no outbound call report on exit, because the exit hook expects a request message while GetAsync is passed a string or Uri address. Relative addresses should resolve against the client's BaseAddress. The distributed-cache string exit also fails on ordinary cache objects, which have no parameterless GetString. Both calls should report their backend and result instead of being dropped with only a log line.

In the exit handler, the HttpClient branch matches SendAsync, HttpClientHandler.SendAsync and GetAsync by name. It then casts args1 straight to HttpRequestMessage. For GetAsync, args1 is a string or Uri, so the cast throws, the outer catch logs it, and no report goes out. I'll route args1 through the shared getHttpClientRequest helper, which the enter path uses too. It passes a request message (or null) through unchanged. For a string or Uri it builds a GET message, and resolves a relative address against the client's BaseAddress when one is set. The existing null check below stays as it is. I keep this out of the backend-name code so every consumer of httpRequest sees the same message.

In the cache exit branch, the key is cast from args1 and args0 gets GetString by reflection. An IDistributedCache has no parameterless GetString, so GetMethod returns null and the invoke fails. I'll cast args0 to IDistributedCache, call Get(key), and UTF-8 decode the bytes, keeping null for a miss. Tests should check that a relative GetAsync against a BaseAddress reports host and port as the backend name, and that a cache miss reports null.